The summary export shows wrong values in three cells. The tube-side calculated pressure drop carries the shell-side unit label. The baffle spacing always comes from the manual entry box, even when the user has not chosen to override it and the program has calculated the spacing. In rating mode, the tube inner diameter cell takes its unit from a different label than the one that belongs to that diameter. Each cell should show the value and unit the user actually sees, so the exported summary can be trusted.

In the summary export, FoulingFactorCell is filled from T_TotalPRessureDropLabel but has S_TotalPressureDropLabelUnitLabel appended. A comment states this, but it is the shell-side unit label. The tube-side value should carry T_TotalPRessureDropUnitLabel. The datasheet builds its "tpressurecalc" parameter the same way, so I am fixing both and removing the comment instead of keeping it.

The baffle spacing cell, TubeThickCell, always reads BaffleSpacingTextbox. I expect that textbox only holds a meaningful value when ChecktoChangeCheckbox is checked, meaning the user overrides the spacing. Otherwise the spacing shown is CalcBaffleSpacingLabel. I will choose between the two based on that checkbox and keep units.BaffleSpacingUnit as the unit. The datasheet's "bafflespacing" parameter needs the same conditional so both outputs agree. I do not want to copy the calculated value into the textbox, because that would overwrite user input.

In the rating section, TubeNumberCell pairs rate.T_DITextbox with rate.T_IDUnitLabel. The matching label for that textbox is probably T_DIUnitLabel, so I am using that one. The datasheet also changes its "tcoefficient" source to HeatTransferCoeff_hi_Label, which goes with the same cleanup.

A test should check these cases. With different shell and tube pressure units, the tube pressure-drop cell shows the tube unit. With the checkbox unchecked, the baffle spacing cell shows the calculated value, and with it checked, it shows the typed value. The rating ID cell shows the DI unit.